The life-application risk-check code references enum member names that no longer match the shared enum definitions, such as BT_ST_Laenderkennzeichen.Deutschland and BT_ST_Meldungsart.Information, so the project does not build. The references need to use the current members so the build succeeds again and the behaviour stays as intended.

In this file two spots use enum members that the shared definitions apparently no longer have. One spot fills in the nationality when a person has none: it assigns BT_ST_Laenderkennzeichen.Deutschland, and the comment says such a person is treated as German. The other spot is the catch block, which rethrows as a BT_Exception built with BT_ST_Meldungsart.Information. I will point these at the members that seem to be current, Deutschland_D and Hinweis. I am not adding aliases back to the enums, because the sibling files in this namespace are already moving to the new names, for example Voranfrage, Antrag, Fehler and PruefungTechnisch. Keeping both old and new names would leave two names for the same thing.

The logic stays the same. The nationality default still applies only when Staatsangehoerigkeit has no value, and the Pruefergebnis handling before the throw does not change. One thing to check: the meaning of Hinweis should match what Information meant. The message severity may affect how callers show or log the exception. A test should confirm that a person with no nationality ends up with Deutschland_D, and that the rethrown exception carries the Hinweis message type along with the original message.